In the main window, commands that the window handles itself and that also appear among the application-wide command bindings end up running the generic application handler, not the window's own. So the window's help, close-document-window or save-workspace behaviour may never run. The window's own handling should win for any command both sides bind.

The constructor first adds every binding from Application.InitializeCommandBindings, routed to OnCommandBindingExecuted and TeltaTroApplication.Instance.CommandBinding_OnCanExecute. Only after that does it add its own bindings: TeltaTroHelp, CloseCurrentDocumentWindowCommand and ApplicationCommands.SaveCurrentWorkspace. WPF walks an element's CommandBindings in order and stops once a binding handles the routed event. So for any command in both sets, the earlier application-wide binding marks it handled and the window's handler is skipped. Which commands overlap still needs a look, but at least some do.

The fix I want is to keep both sets and change their order. I add the application bindings after the window's, and leave a comment saying why the order matters, so nobody moves it back. Removing the overlapping commands from the generic list would touch shared code that other windows probably rely on. The help binding has no CanExecute handler. If help is shared, its enablement will no longer come from the application handler, because WPF treats the window's binding, which has an Executed handler and no CanExecute handler, as always able to execute. A test should raise a shared command on the main window, such as SaveCurrentWorkspace, and check that the window's handler runs. It should also check that a command only in the application set still reaches OnCommandBindingExecuted.